In the scripted player's Game and Stage Create scenes, the game root and its camera are not built the way the UI root is. The game camera is left at its default orthographic size instead of 1, so the rule that one local unit is one screen pixel does not hold for anything under the game root, and touches on game objects can land in the wrong place. In the Game scene the palette scroll view also carries its own −400 offset, which scrolling or springing probably overwrites. Both roots should follow the same pixel mapping, and the palette should keep its place while it scrolls.

Right now `BuildStageSelect`, `BuildGame` and `BuildStageCreate` each call `UIRoot()`. That makes "UI Root", scales it by `RootScale` (2/1136) and gives "UICamera" an `orthographicSize` of 1. `BuildGame` and `BuildStageCreate` then build "GameRoot" by hand. They copy the scale, but they add a bare `Camera` under "GameCamera" and never set its orthographic size. That breaks the pixel-to-unit mapping the scale depends on. Any code that projects through `gameCamera`, such as the game manager or the stage-create photo, works with a different mapping from the UI side. That drift is the bug.

I could add the missing `orthographicSize = 1` line to both hand-built blocks. That would leave three copies of the same root-plus-camera setup, and this bug came from exactly that kind of copying. Instead I'm turning `UIRoot()` into `Root(name, cameraName)`, which builds any root with its camera at one pixel per unit. The UI root becomes `Root("UI Root", "UICamera")` and the game root becomes `Root("GameRoot", "GameCamera")`. Since the helper creates the camera, the builders then fetch it with `Find(gameRoot, "GameCamera")`. I still need to confirm that `Find` searches the root's children by name and returns the object. The comment about one local unit per screen pixel moves from the constant to the helper, because the helper is where both the scale and the camera size are set.

The palette has a separate problem. `PaletteView` gets `UIScrollViewCustom` and `SpringPanel`, and it also has its localPosition set to (0, −400, 0). A scroll view and a spring panel move their own transform as content scrolls or settles. So the −400 offset is probably overwritten, or treated as a scroll offset the spring pulls back from. I'll add a plain "PaletteArea" parent that holds the −400 and leave the view at its own origin, free for the scroll components. Anything that looks the view up by path or expects it directly under the UI root needs checking, because its parent changes.

In the other partial file I'm renaming `Seconds` to `FramesIn`, since it turns seconds into a frame count. The "hold" and "wait" steps are its callers, and they need updating. A test should check that "GameCamera" and "UICamera" both have orthographic size 1 under roots scaled by `RootScale`. It should also check that a tap on a game object at known pixel coordinates reaches that object, and that the palette stays 400 units below the root's origin after a scroll and spring-back.